Comments in the mypage header code still carry bare issue-tracker numbers such as "#8433" and "#8446". These mean nothing to anyone reading the source without tracker access, and they add noise. The comments should describe the code by themselves, with no ticket references.

In MypageHeader, the comment in Start that explains why the rank and experience values come from master data rather than magic numbers starts with "#8433". The CreateBuy callback, which only calls StaticMenu.Instance.Refresh(), carries a lone "//#8446" comment. The first comment has a useful explanation, so I keep its wording and drop only the number. The second has nothing except the reference, so I delete it. I don't replace it with anything new because the Refresh call already reads clearly. This is comment-only work, so the behaviour of Start and the buy-jewel dialog does not change.

The same cleanup needs to happen in the other classes that carry these tags, such as the tutorial dialog, the particle field notes in MypageEffBg and the support dialog. The serializer's external issue link should go too. A test isn't meaningful here. The checks are that the code still compiles and that no stray "#NNNN" references remain in the touched files.